The gateway input control for the default gateway address has local variables whose names mislead. In the foreground-color change callback, the incoming color value is held in a variable named as if it were an address. In the key-down validation, the number built from the current segment text plus the pressed digit is held in a variable named `key`, which reads like the pressed key itself. Please rename these so each name says what it holds. The control must behave exactly as it does now. This is part of a wider naming cleanup across the view code.

Two spots in this control need new names. The first is the property-changed callback that recolors the four segments, FirstSegment through LastSegment. It reads e.NewValue into a local called newAddress. It then passes that value's string form to BrushConverter and casts the result to a SolidColorBrush for each segment's Foreground. The value is a color string, not an address. The name looks copied from the address callback, and anyone reading it would expect an IP string. I'll call it newColor. The null check and the four brush conversions stay as they are.

The second spot is the digit handling in the key-down handler. When no text is selected, the code inserts the last character of e.Key's name at the caret and tries to parse the whole string as an int. The result goes into a local called key. That name is actively confusing, because e.Key sits right next to it in the same expression. The variable is really the value the segment would hold if the digit were accepted. I'll call it candidateValue, because that is what each range check tests before deciding whether to set e.Handled.

I considered broader tidying, since the code suggests it. The first callback casts dependencyObject to DefaultGatewayTextBox but stores it in ipAddressTextBox. The four brush conversions could share one converted brush. The TryParse line ends in an empty statement, so the else-if chain only runs when parsing succeeds. I'm keeping this pass to names that mislead about what a value is, and leaving control flow alone. Changing how the parse branch is written or merging the conversions would change code paths in a cleanup meant to be behavior-neutral. Those belong in a separate, reviewable change. The ipAddressTextBox local and the empty statement still need a look on their own.

Each rename is local to one method, so nothing outside the file depends on the old names. I'll check every use inside the method. In the digit handler, the out argument and all five comparisons must change together. Those are the first segment's range and 127 checks and the range checks for the second, third and last segments. If one is missed, the build fails rather than picking up some other identifier named key, and e.Key is a member access, so it is not touched. The same kind of rename is happening in the binary text box, the calibration tab view and the process-data view model, so the naming stays consistent across these views.

The bounds must come through the rename unchanged. The first segment rejects values below 1 or above 223 with the ValueBetween1_223 message, and separately rejects exactly 127 with IPAddressNotValid. The second and third segments reject values outside 0 to 255. The last segment rejects values below 1 or above 254. Each rejection sets e.Handled before showing the message.

A test should pin these behaviors. Typing into the first segment should refuse 0, 224 and 127 and accept 1, 126, 128 and 223. The middle segments should accept 0 and 255. The last segment should refuse 0 and 255 and accept 1 and 254. Digits from the top row and the numeric pad should give the same result, because only the last character of the key name is used. Setting the foreground color property to a named color should recolor all four segments, and setting it to null should leave them as they were.